On Mono, the recursive property validation in Dradelor.Validation walks into framework types. It should stop at system library properties the same way it does on .NET, keeping their values but not loading their children. Today it descends into framework internals, which gives spurious work or errors.

The walker loops over `tempTransmission.GetType().GetProperties()` and only queues children when `prop.Module.ScopeName` differs from the hard-coded string "CommonLanguageRuntimeLibrary". That is the scope name mscorlib reports on .NET. On Mono the same module reports "mscorlib.dll". So the check never matches there, and properties declared on framework types get their children queued.

Rather than adding a second hard-coded literal, I'll compare against `typeof(object).Module.ScopeName`. That asks the running runtime what its core library module is called, so it works on both runtimes and on any other that names it differently. I'll keep the comment but note both names so the intent stays clear. Values are still added, and null properties are still not queued. A test should check that a type with a property declared in mscorlib gets no child entries, on whichever runtime runs the tests, while user-defined nested objects are still traversed.